Some popup prefabs have no registration component. When one of them is created through the messaging popup manager, the creation handler fails on the missing registration. These popups should still be created, tracked and shown in turn like any other, with ids assigned only to popups that can take them.

OnPopupCreated takes the Popup from the new instance and finds the first requested popup of that prefab that is not made yet. It records the popup in popupsDisplaying and then always calls SetPopupId and SetTriggerId on the registration, with the trigger id read from the popup's CheckableDictionary. If the prefab has no registration component, registration is null and these calls throw. The dismissed hook and the BaseMessagingPopup handling never run, so the popup is tracked but can never be dismissed or advanced.

I put a null check around just the two id calls. Everything else, meaning the bookkeeping, the dismissed subscription and the BaseMessagingPopup branch, still runs whether or not the registration exists. Requiring every prefab to carry a registration is the other option, but it pushes a component onto prefabs that need no ids. I also extend the summary to say the ids go only where the popup takes them. A test should create a prefab without a registration and check that it is tracked, subscribed to dismissal and shown in turn, and that a prefab with a registration still gets its popup and trigger ids.